On a PIT-39 with a PIT-ZG attached, income typed directly into field 20 of the main form is lost: the field ends up holding only the attachment's income. The typed amount and the PIT-ZG income should add up, and that total should survive saving, reopening and sending.

Today the PIT-39's UpdateFromChilds sets field 20 to zero before looping over the PIT-ZG children. The comment says this stops attachment values from being added twice, but it also wipes out whatever the user typed. Separately, each PIT-ZG's field 33 is already attached to field 20 through AddCalcValue, keyed by the attachment's GuidDocument. That keying is probably enough to prevent double counting without clearing the field. The other form's field 22, fed by the PIT-ZG's field 31, has the same reset and the same bug, so I'll treat both the same way.

Rather than zeroing, I'll drop the reset and give both documents a RemoveAttachmentValues override that calls RemoveCalcValue for each PIT-ZG. That takes out only the attachment contributions and keeps typed input. I still need to check where RemoveAttachmentValues gets called, so that recalculation really removes the old contribution before adding a new one. The test opens a temp database, types 350000 into field 20, and adds a PIT-ZG with 1000 in field 33. It checks that the XML's P_20 reads 351000 after Save, and that the reopened set still holds 351000.